Dragging a skill icon from the skill window onto a slot of the PC quickslot column on the HUD does nothing unless the thing under the pointer accepts the skill itself. The dropped skill should be bound to that slot of the current tab and kept there by the server.

When a skill drag ends, the drop handler looks for an ITarget in the parents of the hit object. If one is found and AcceptSkill returns true, the drop stops there. Otherwise nothing happens. The slots of the PC bar apparently do not take the skill that way, so dropping onto PcSlot2 is lost. I will keep the ITarget check first. After it, I walk up from the hit object to the first ancestor whose name starts with "PcSlot". I only accept that ancestor if its parent carries RanPcSkillBar, so that a similarly named object elsewhere is not mistaken for a slot. I parse the number after the six-character prefix, and if the parse fails the drop falls through.

The slot number is per tab, so RanPcSkillBar.BarIndexOfPc has to map it to a bar index before WorldNet sends SendSkillQuickSet with the skill's MainId and SubId. The client waits for the server's answer rather than writing the bar locally. A test should drag Skill_0_1's icon onto PcSlot2 and check that GameSession.SkillBar[2] and the server character's bar both hold it.